The up and down buttons that reorder the inbox list in the configurator form have click handlers named with a "bnt" typo, while the buttons themselves and the other handlers use the "btn" prefix. This inconsistency makes the handlers hard to find by name and looks like a mistake. They should be renamed to follow the same convention, with no change in behaviour.

The form's designer-generated initialization wires btnDownInbox.Click and btnUpInbox.Click to bntDownInbox_Click and bntUpInbox_Click. Those methods swap the selected lstInbox entry with its neighbour. They return early when nothing is selected. The only problem is the transposed prefix. Anyone searching for btnUpInbox finds the control but not its handler, and the name breaks the "btn" pattern the buttons already use.

I'm renaming both method definitions and the two EventHandler subscriptions in InitializeComponent in the same step. If I rename only one side, the build fails because the delegate would point at a method that doesn't exist. I'm editing the designer section by hand rather than re-wiring through the designer, because the change is tiny and keeps the resource bindings untouched. The methods are private, so references elsewhere in the project are unlikely, but a quick search for the old "bnt" names is still worth doing before I finish. Nothing in the method bodies changes. A check should confirm that the project builds and that clicking Up and Down still moves the selected inbox entry, including the case where nothing is selected.